When a category or group container is built, the ItemsControl holding its items has no defined current item. So a tab strip bound to it starts with no selection or an unpredictable one, and the refresh logic that reads the current item finds nothing useful. The container should start on its first nested group, or on none when it has no groups.

GetContent builds a ControlContainer whose Content is a new ItemsControl over the same items list, a mix of parameter controls and nested group containers. Nothing sets Items.CurrentItem, so a tab strip bound to the list begins wherever the collection view happens to point. That may be a parameter control rather than a group, or nothing. The refresh code reads that current item to decide which nested group is shown, so it needs a defined start.

I want the initial position to be the first ControlContainer in the items, not simply the first item, because only group containers are meaningful tabs. Calling MoveCurrentTo with items.OfType<ControlContainer>().FirstOrDefault() handles the no-group case by passing null, which leaves no current item. I do this right after building the container and before the style is applied. The summary comment should state this starting rule. A test should check that a category with parameters before its groups starts on the first group, and that a leaf with no groups has a null CurrentItem.